On the PV field page, the horizon table breaks in a German (or any comma-decimal) UI. If you type a new azimuth for a point whose height has a fraction, such as 12.5°, the edit is refused or gives the wrong numbers. The table shows the height as "12,5", and the presenter reads "12,5" as 125. Editing the table should move the point and keep its fractional height, whatever the UI culture is. German users need to be able to edit horizon points without their values being rejected or corrupted.

The horizon table's cell-validating handler collects the edited row's azimuth and elevation as text and passes those strings straight to _presenter.ValidatePoint. The grid formats and accepts numbers in the current UI culture, so under de-DE an elevation of 12.5 reaches the presenter as "12,5". The presenter reads the strings with the invariant culture, which is the same way the clipboard import supplies them. The comma is then probably taken as a group separator, so the value becomes 125 and the presenter refuses it as an out-of-range height. The azimuth change never takes effect, and ShowMessage displays the presenter's error.

The presenter's invariant contract is shared with the clipboard import, so I'd rather not make the presenter culture-aware. Instead I'll translate at the table's edge. A small InvariantNumber helper parses the text with NumberStyles.Float in CultureInfo.CurrentCulture and re-emits it with the invariant culture. If the parse fails, it returns the original text unchanged, so the presenter still sees bad input and produces its normal error message. Whole numbers like "100" come out unchanged in both directions. Both the azimuth and the elevation go through the helper, because either one can carry a fraction.

The test should pin down the reported case. It sets up a new project and puts a point at 90° with a height of 12.5 before switching the thread culture to de-DE. It then opens the page, loads the shading node, and takes the Horizon control from pnlHorizon. Next it calls Dg_Horizont_CellValidating with the azimuth cell of row 1 changed to "100". Row 1 is the 90° point, since rows follow azimuth order starting at 0°. The test asserts that the key 90 is gone and that points[100] equals 12.5. A timer closes any message box so a refusal can't block the run, and a finally block restores the culture and clears ProjectController.PMC.